Several handlers read the verification code from Session["CheckCode"], but the local variables holding it carry "cookie" names such as disposableCheckCookieCheckCode, checkCookieCode, checkCodeInCookie and appCookie. That misleads anyone reading or auditing the checks. The names should say the value comes from the session.

In this page, the pay-password path reads Session["CheckCode"] into an object named disposableCheckCookieCheckCode. It returns "-3" when that value is null or differs case-insensitively from Request["checkCode"]. The logic is fine, but the name suggests the code is stored in a cookie. That is easy to confuse with the real cookie read just above through MisaZoCookie.ReadMemberId. I'll rename the variable to disposableSessionCheckCode. The null check, the lowercase comparison and the "-3" result stay exactly as they are.

The same misleading naming appears in other places that read Session["CheckCode"]. These are a member handler with checkCookieCode, a page with checkCodeInCookie, and an order page with appCookie. Each should get a session-based name in the same pass so the codebase stays consistent. These are local renames only, so behaviour can't change and no new test is needed. Existing captcha tests, if there are any, should still pass unchanged.